The map popups for communications and weather events describe their form fields with different wrapper types. The communication popups use a form-input type from the shared models project, while the weather popup uses its own validatable types. Validation is a concern of the app, not of the data model, and the mix makes the binding paths harder to follow. Move all of these popups onto one set of validation types owned by the app. The bound paths such as "Description.Value", "IsValid" and "Errors" must keep working exactly as they do now.

CommunicationEditPopup builds its bindings without XAML. It joins a view-model property name with a member name taken by nameof: Value, IsValid and Errors from FormInput<object>, and BindableValue from SelectedCommunicationTypeViewModel. That pulls in WatchfulModels.Entities only for these names. It also ties the picker binding to one concrete view-model type. CommunicationViewPopup does the same for Value. WeatherEventEditPopup instead takes its names from Validatable<int> and Validatable. So there are four sources for what should be four fixed strings.

I want every popup to take these names from the types in WatchfulAppMaui.Validations. Value, IsValid and Errors will come from ValidatableObject, and BindableValue from ValidatableEnumPickerItem closed over the relevant enum, CommunicationType here. The weather popup can use WindStrength for the picker member names and the IValidity interface for IsValid and Errors. I keep the nameof approach rather than hard-coded strings, because a rename then still moves the paths along with the members. That only helps if the new types use the same member names. The view models behind these popups probably also need to expose properties of the new types, and that still needs a look.

The pickers bind SelectedIndex to BindableValue, so that value must stay a position in the item list. Nothing chosen probably shows as -1, and the picker rule has to treat that as invalid. While I'm in here I also fix the ValidationsRules namespace typo, so IsDecimalValueValidRule sits next to IValidationRule. A test should check that the built paths are still "Description.Value", "X.IsValid" and "X.Errors". It should also check that an invalid field still tints its editor through EditorValidationBehavior.